The SOCKS4 and SOCKS5 buffer constructors write their fixed header bytes with redundant (byte) casts on plain integer literals. It adds noise and can trigger style warnings. The constructors should read cleanly and behave exactly as before.

The SOCKS4 buffer constructor sets m_Buffer[0] to 4 (the version) and m_Buffer[8] to 0, which marks an empty user id. Per its comment, that makes a fresh buffer serialise to 9 bytes. The Socks5_Buffer constructor sets version 5 at index 0, the reserved byte 0 at index 2, and address type 1 (IPv4) at index 3. Each value is written as a literal wrapped in a (byte) cast. C# already converts a constant int literal to byte implicitly when the value fits, and 0, 1, 4 and 5 all fit, so the casts do nothing.

I'll drop the casts in both constructors and leave the indices, values and comments as they are. The compiled constants stay identical, so behaviour doesn't change. Nothing else needs touching. A test, if wanted, should check that a new buffer of each kind has these exact bytes at these exact positions.